When a skinned track mesh is split into sub-meshes, its bind poses come out wrong. The bind pose array is sized to the vertex count and filled as if each vertex had its own entry. This scrambles the per-bone matrices and can index past the source array. Sub-meshes should carry the source mesh's bind poses unchanged, one per bone, so skinning stays correct.

Right now the sub-mesh setup allocates `subMeshData.bindposes` from `FrameArrayPool<Matrix4x4, Track>.NewFixed` with `vertexCount` entries whenever the source has any bind poses. In the copy loop, `OutBindposes[index] = InBindposes[i]` runs inside the same per-vertex remap as colors, tangents and bone weights. Bind poses are per bone, not per vertex. So the output length is unrelated to the bone count, entries land at remapped vertex indices, and `InBindposes[i]` can read beyond the source length whenever there are more indices than bones. Bone weights really are per vertex, so their sizing and remapping stay as they are.

The fix is to size the pooled bind pose array to `meshData.bindposes.Length`, which is zero when there is no skinning, just like before. Then copy `InBindposes` into `OutBindposes` once with `CopyFrom` before the loop, guarded by `hasBindposes`. Filtering bones per sub-mesh is not an option here, because the bone weights keep indexing into the full bone list. `CopyFrom` needs the lengths to match exactly, and the new sizing guarantees that. A test should split a skinned mesh whose bone count differs from its vertex count, then check that each sub-mesh's bind poses equal the source's, in both length and order.